In AddWithLabel, the caption label is held in a local variable named Text, which reads like the form's own Text property or the label's Text member. This makes the method confusing to read and maintain. The variable should get a clear name, and behaviour must not change.

Today AddWithLabel creates a Label in a local named Text and then sets Text.Text from AppConfig.GetDispMessage(MessageID). It places the label at (14, Top + 3) with size 180×20 and adds it to this.Controls before the passed-in control. The control goes at (200, Top), gets the given Width, and is named after MessageID. Top then advances by 30. Inside a form, a local called Text hides the inherited Text property for the rest of the method. That makes "Text.Text" hard to read, and any later edit meant for the form's own title could easily hit the label instead.

I'm renaming the local to Caption, which says what the label is for, and changing nothing else. Location, size, the order the controls are added in, and the Top increment all stay the same, so layout is untouched. There's no new logic to test. A quick check that labels still sit beside their controls, and that controls can still be found by MessageID, is enough. Related cleanups elsewhere, such as inlining single-use temporaries, don't affect this method.